The repository layer misreads git in several places, and the UI shows wrong data as a result. Unmerged files get the wrong status or a garbled path. Commits are wrongly flagged as pushed or unpushed, and their tags come back wrong. Diff rows carry wrong line numbers, wrong hunk numbers and wrong prefixes. Tabs never show how far the branch is ahead of or behind its upstream, and there is no way to list branches or the files a stash touched. These must match what git reports, so that the change, history, branch and stash views can be trusted.

Several parsers in Repository rely on positions instead of git's field layout. Unmerged status lines are read with fixed offsets: the status comes from character 57 and the path from index 59, and the entry is tagged UnmergedByUs. In porcelain v2 an unmerged entry is "u XY sub m1 m2 m3 mW h1 h2 h3 path". The hashes make those offsets brittle, and a path with spaces has to survive. I'll take Y from index 3 and split on spaces into at most 11 parts, so the eleventh part holds the path with any spaces intact. FileSource treats isUnmerged as Unmerged regardless of the columns, so the symbol to use is FileSourceStatus.Unmerged. Relatedly, NewLine is declared without an initializer, which makes it '\0'. Splitting paths on it therefore never splits anything, so it needs to be '\n'.

In the commit log, the pushed-or-not flag is computed by calling MoveNext once more per commit whenever a remote is set, as if each commit came as two lines. That eats the next commit's line. The real question is whether the push target lacks the commit. I'll ask git once for "rev-list --branches --tags --not remote", keep the result as a hash set, and test each hash against it. That costs one call instead of one per commit. The tag capture reads group 0, which is the whole match rather than the tag group, so it becomes group 1. The NullOrEmpty call becomes the IsNullOrEmpty extension.

The diff parser has the most problems. It skips exactly four header lines, but mode lines or a new-file header change that count. I'll skip until the first line starting with "@@", leaving it current. hunkNbr starts at 0 with a post-increment, so a header gets one number and its own lines get the next. Starting at -1 with a pre-increment keeps them together. The start line numbers are never read from the header, so I'll parse "-a,b" and "+c,d", taking the part before the comma and dropping the sign. A header with no count, like "-1", still works. A removed/added block advances each counter by one, whatever its size. Each row should carry the number of its first line, and the counters should then move past removedCount and addedCount. The prefixes are taken from the text's first character, which is wrong, so they become "-" and "+", with no "+" when nothing was added. The row types also need to be Context and Header instead of WhiteSpaceContext and SkippedBlocks.

For the missing features, the Tab constructor builds the repository with itself and reads StatusInfo. So Repository needs a constructor taking the tab, a Tab property, and StatusInfo. StatusInfo is based on "rev-list --left-right --count @{upstream}...HEAD": left is behind and right is ahead. Without an upstream the command fails, so it runs silently and leaves both counts at zero. GetBranches drops the default-remote marker line so that branch isn't listed twice. GetStashChangedFiles takes the last tab-separated field, so a rename's "R100\told\tnew" yields the new path. Both go through OpenRequest; GetStashChangedFiles has it resolve BaseDirectory first because FileSource combines paths with it.

Running git gets its own helpers. stderr is read asynchronously while stdout is read to the end, so a full pipe can't deadlock. runGitCommand drops the empty item after the trailing separator. Errors reach the app log only when the tab has Changes, meaning a window exists. logError is kept non-inlined so headless use never loads window types.

Tests should cover: an unmerged line whose path has spaces; ahead/behind counts with and without an upstream; the pushed flag on a branch with local-only commits; tag parsing; and a diff with mode lines and two hunks. For that diff, check that header and body share a hunk number and that line numbers after a multi-line replacement continue correctly.